When an upgraded food is shown on a plate, it gets a gold tint on its own per-renderer material copies. Those copies are never cleaned up: they outlive the displayed model when the item changes, the plate is turned off, or the display is destroyed. Over time this leaks materials. The tinted copies should be destroyed once the tinted model is torn down.

Right now TintWarm is static. It reads r.materials for each renderer, which makes Unity create instance copies. It warms their color and assigns them back. Nothing keeps a reference to those copies. When the rebuild path destroys the children of _itemRoot, the GameObjects go away, but material instances made this way are not owned by the renderer and are not destroyed with it. Every rebuild of an upgraded display, and every teardown of the component, leaves the copies behind. I'll make TintWarm an instance method that records every material it copies into a list. A release helper then destroys each one and clears the list. I call it right after the old children are destroyed in the rebuild, so a fresh tint starts from an empty list. I also call it from OnDestroy to cover the component going away. Destroying the copies is fine because those renderers are already being destroyed. Null slots may be recorded too, since the loop tolerates a null m, and Destroy on null is harmless. The doc comment needs to say the copies die with the display. A test should grab the tinted sharedMaterial, disable ShowPlate, wait, and then assert the material reference compares false, meaning it has been destroyed.